This wizard code builds up a lot of clutter that hides what it actually does. Locals are assigned and never read: results of Nodes.Add, Invoke and ReadMboxAddresses are kept in variables that nobody uses. Message boxes are shown by first staging their text and buttons in temporaries. A one-element scope array is filled in over three statements. Neighbouring sources have the same problem with redundant casts and ToString calls on strings. The code should read plainly and build without unused-variable warnings, and what users see and how the wizard behaves must stay exactly the same.

In the tree-building code, AddPathToTree adds a leaf with parentNode.Nodes.Add(path, path, 19, 20) and stores the returned TreeNode in leafNode, which nothing reads. When the call comes from another thread, the same method packs parentNode and path into a hand-built object array and passes it to this.Invoke, keeping the result in a variable nobody uses. AddRootNode keeps the int index from folderTree.Nodes.Add in num and then goes straight to folderTree.Nodes[0]. ReadAddresses keeps the bool from ReadMboxAddresses in found and drops it. All of these are dead stores that analyzers warn about, so I can turn each one into a plain statement call.

For the Invoke call, Control.Invoke takes a params object[] after the delegate. Passing parentNode and path directly builds the same array, so marshalling through the method delegate behaves exactly as before. I keep the typed Action<TreeNode, string> local rather than casting inline, because Invoke needs a Delegate and the named local states the signature clearly.

The bigger block is the state-machine method. It declares string message and MessageBoxButtons buttons at the top, and every error branch assigns ResourceStrings.GetString(n) and MessageBoxButtons.OK to them just before calling MessageBox.Show. Those branches cover resource ids 41691, 41744 and 42326, the last one in two places, plus 18856 in the outer catch. Once each call takes its arguments inline, both declarations can go. I have to check that neither variable is read anywhere else in that method, for example in a later state branch. If one is, removing the declaration breaks the build, so the compiler is my guard. The window title stays this.owner.applicationTitle and the icon stays MessageBoxIcon.Exclamation. The order of events stays the same: the message is shown, then RestoreScanControls runs, then finished is set wherever it was set before. The outer catch still does not set finished.

The scopes setup creates new string[1], assigns element zero from ResourceStrings.GetString(30571), and then stores the array in this.scopes. An array initializer with that single element gives the same result, and AcquireTokenInteractive still gets the same array. GetString still runs once at the same point, right after the client app is built. The awaiter logic around it stays unchanged.

One order to keep in mind: in the old message-box branches, GetString ran before the buttons value was assigned. Inline arguments are evaluated left to right, so GetString still runs before the title is read, and buttons was a constant anyway. Nothing observable moves. In the other files being cleaned up in the same pass, a string gains nothing from ToString(). The pointless casts to object, Stream and long, and the discarded Seek result in PstFileReader, come out the same way. Unboxed ints passed to string.Format still get boxed by the params array.

There is no new behaviour to test, so what matters is that behaviour does not change. A build with warnings-as-errors for unused locals should come out clean for this file. A manual or UI-level check should confirm three things. First, an empty mailbox in mode 24, and an empty mailbox or password otherwise, still bring up the same exclamation dialogs and restore the scan controls. Second, tree nodes added from a background thread still show up with image indices 19 and 20. Third, the root node and its first child still expand after AddRootNode.